The competition room view does not compile in the current project. Its overrides of BeforeDisplay and OnBackButton, its other-view hooks OnMoveToOtherView and OnReturnFromOtherView, and its private request helpers all use the bare IObservable and IObserver names. In this project those names resolve ambiguously, so the overrides no longer match the MainContentView base signatures. The same problem shows up in other views, including account, battle and both gacha screens. The competition view should build again against the UniRx stream types that the base class and the rest of the codebase use, with no change to its behaviour.

This view subscribes to UniRx streams throughout. BeforeDisplay and OnBackButton return an observable of bool and wrap their work in Observable.Create. OnMoveToOtherView returns Observable.ReturnUnit. OnReturnFromOtherView completes only when the reconnect finishes, is skipped, or stops on an error that ends the retries. _onBackProc is handed an observer and signals it once the transition effect has covered the switch. _requestCompeInfoAsObservable and _requestCompeResultAsObservable build request streams. All of these spell the types as plain IObservable and IObserver.

The file imports UniRx, and probably System as well. In this setup, UniRx declares its own IObservable and IObserver interfaces, so an unqualified name can bind to either UniRx's or System's. That makes it ambiguous or wrong. An override whose return type differs from the base method's is a compile error. A helper that returns the wrong interface cannot be composed with the Observable operators. Some of the return types already qualify the generic argument as UniRx.Unit, which suggests the interface name was meant to be explicit all along.

I could add a using alias at the top of the file, or drop the System import. Both would rely on import order, and the System import may be needed for other members. Other views handle this by qualifying each use explicitly, for example UniRx.IObservable<bool> in overrides and UniRx.IObserver<T> in Create lambdas. Following the same approach keeps the codebase uniform and makes each signature unambiguous where it stands. So I will write UniRx.IObservable and UniRx.IObserver on the six signatures and on the _onBackProc parameter. The lambda bodies use inferred parameter types, so they can stay as they are. I will not touch any logic: the error handling, the CONFLICT_COMPE_ROOM_USED_ITEM path and the cached m_resCompeResult stay the same.

Other views in the project still need a check for the same bare names, since the whole project has to compile together. The real test is that the project builds. After that, a smoke run should confirm that entering the room, pressing back, and leaving and returning to the view still emit and complete as before, since only the spelling of the types changes.